Several things go wrong around loading link files and running with the agent. If I open a links file with "replace" and the file turns out to be broken, my Wait, Completed and Errors lists are already wiped. While the agent is open, its "T:" total falls back to the wait count in the middle of a run. Plain URL lists load with empty set names. Renaming numbers files differently from the names the downloader gives them. These should be fixed so that loading never loses data and the agent shows the run's real total.

LoadLinksFile with replace set clears all three lists and zeroes WaitItemsCount, WaitCheckedItemsCount, CompletedItemsCount and ErrorItemsCount before it calls LoadRecentLinks. A file that fails to parse then leaves an empty window, even though the user only gets an error report for a file they picked. The clearing has to happen after the rows have been read. So I give LoadRecentLinks a replace parameter. It empties the three ListViews only after RecentLinksList has been turned into items, and sets the counts straight from wItems, cItems and eItems. LoadLinksFile keeps the lock and just passes replace through. I could have caught the parse error in LoadLinksFile and restored the lists afterwards, but not touching them until the data is ready is simpler. The existing test helper that calls LoadRecentLinks needs the extra false argument. The broken-file test should first load one row, open the broken file, close the "Loading recent files error!" box, and then assert that the Wait list still holds that row and the tab reads "Wait - 1".

The agent problem is in UpdateListCounters. Whenever AgentActive is true, it writes "T: " plus WaitItemsCount into AgentTotal. During a run, as I read the comment I am adding, ProgressBarsSetMax sets that label to the run's total. Every counter update while items move out of Wait then overwrites it with a shrinking number. I guard the write with !fileDownloading, !previewDownloading and !gettingSize, so the wait count only shows while idle. The agent test should go further than opening the agent and seeing "T: 2". It should click DownloadButton, wait until CompletedLinksList has 2 items and DownloadButton is visible again, and then expect "T: 2" and "D: 2". That assertion probably relies on the last counter update arriving before the running flag is cleared, so I should check the order in the download loop.

In the page-list import, a plain URL file currently pairs each URL with an empty set name, because setName is reset to "" whenever plainUrls is true. I name each set after the URL's last path segment instead, with trailing slashes trimmed and the result passed through ValidateFileName. A QuickNote line names its set the same way. Lines in the other format keep the preceding title line as the name. The same routine also restores AddressBox when ChooseSetsAndGetLinks reports a cancel. I drop that restore and leave the box on the first page URL, since that is where the plugin and base URL were taken from. It also means the routine no longer depends on the method's return value. Whether that return value is still used anywhere else needs a look.

RenameFiles builds names by hand. It replaces {SUBDIRNAME}, pads the counter with FNumberZeroPadding and always appends ".jpg", so it can drift from what the downloader produces. I call NewFileName with the default name, the running number and the folder, and append its result directly to the folder. I need to confirm that NewFileName returns a leading backslash and handles {SUBDIRNAME} from the folder it is given. Forum items without a backslash are still skipped, and StartingNumberBox still moves on by the count when it is enabled.

While I am in these methods, I put braces around the lock bodies in the folder, name, check, delete and clear handlers. This is only for readability and does not change behaviour.

On the test side, the message-box closing helper is duplicated across test classes. It belongs on App as CloseBox, and the duplicates and their now-unused usings can go. StartWithPlugin should accept Options and use a shared plugin writer, so the starting-number test can run with LockStartingNumber off.